The attendance control screen has several related faults. When it opens on the weekly view for a specific date, the start date jumps to the current week's Monday and ignores the date passed in. Reloading without the normal load path leaves the state filter stale. Sending absence notices throws when no notification template is configured. Subreports in the printed report start at a fixed column and do not respect the current offset. All four should be fixed.

In the weekly branch, the view selector is set to index 1 and dtFechaInicio always gets Modelo.Conversores.Fechas.GetLunesSemanaActual(), so a caller that supplies dfechaact loses that date. The fix is to use the already-computed fecha when dfechaact is not null and keep the current-Monday default otherwise. dtFechaFin still follows as start plus six days. I probably need to check that fecha is a Monday upstream, because otherwise the week won't run Monday to Sunday.

The reload method already re-fetches ActuacionPredef because frmControlAsistencia_Load, which runs inicializar, can be skipped on this path. filtroEstados has the same problem, so I refresh it there through getFiltroEstados() before cargarTabla(). In the absence mail loop, configPlantNotifAusencia.valor is dereferenced whenever alumno.lineaCli is set. I add a null check on the config so a missing template skips the email and doesn't crash. I considered failing loudly instead, but the rest of the loop just continues, so skipping fits it.

In report generation, columnaInicio starts at a hard-coded 2. The method has a desplazamiento value, so I start from that and keep the sobrantes adjustment as it is. I still need to check that desplazamiento defaults to 2 where callers relied on the old layout. Tests should check four things: the weekly start equals the passed date when given, reloading picks up state-filter changes, a null template sends no email without throwing, and subreport placement shifts with desplazamiento.